Every place that reads a reply field from an ErlKVMessage has to cast the result of getValue back to ErlType, even though the values are always Erlang terms. Some callers use a hard cast and some use "as", so the code is noisy and inconsistent about what happens on a bad value. Reading a field like "msg" should give back an ErlType directly, with no cast at the call site, across all network handlers including ArmyTrialNet.

In ArmyTrialNet, each r_ok handler does ErlType res = (ErlType)kvmsg.getValue("msg") and then compares res.getValueString() with server atoms such as "not_army" or "army_duplicate_not_army", returning early for known failures. The cast is there only because getValue hands back a less specific type. Other handlers do the same thing with "as ErlType", which yields null instead of throwing on a mismatch. The two styles mean different things, but nothing ever relies on that difference. The real fix is to have getValue return ErlType and drop the casts at every call site. That is cleaner than standardising on one cast style, which would keep the noise. The signature change itself lives in ErlKVMessage and still needs a look, along with addValue, since calls like those in BossFightNet also cast arguments to ErlType.

Behaviour in this file should not change. The same value is read and the same string comparisons decide the early returns and tips. If "msg" is missing, getValue probably still returns null and res.getValueString() fails as before; I am not adding guards here. Downcasts such as "as ErlArray" and "is ErlString" elsewhere keep working against the narrower return type. The main check is that the whole project compiles once the casts are gone. A test should confirm that an r_ok reply carrying "not_army" still takes the early-return path, and that an array reply is still processed.